The loading indicator stays on in several places and never clears: after picking a file to attach, after a 401 on the employee-documents request, and when that request returns a status the code does not handle. In that last case the user also gets no message at all. After a token refresh, the attachment list does not reload. The spinner should always stop, users should be told when a request cannot be processed, and the list should refresh after re-authentication.

In the file-picking branch, once the bytes are read through System.IO.File.ReadAllBytes, IsLoading is never reset, so the spinner keeps running. The response handling for documents has the same problem. The 401 branch refreshes the token and then calls Utility.BranchDashboardServiceProvider.GetDocumentByEmployee(EmpId) directly. It awaits that call and throws the result away, so the collection is never filled and IsLoading is never reset. The chain of code checks also has no final else. Any status that is neither success nor 401 falls through silently and leaves the spinner on.

I will clear IsLoading as soon as the file bytes are read. In the 401 branch I will clear it on entry and then call GetAttachment(EmpId) again, not the raw service call. That re-runs the full fetch, which turns the loader back on and fills the list through the normal path. If the refresh fails or there is no connection, the spinner is already off.

I will add a final else that clears IsLoading and shows Utility.AlertMethod with AlertText and ProcessingRequestText.

Tests should cover three cases:
- a 500 response ends with IsLoading false and the alert shown;
- a 401 followed by a successful refresh fills the attachments;
- picking a file ends with IsLoading false.